Deleting a present from the present box only removes it on the device. When the program starts again, the box is reloaded as the server keeps it, and the deleted present comes back. A deleted present should stay gone across restarts.

Today DeletePresent in PresentListManager removes the entry from UserData.Instance.Presents and redraws the buttons. Nothing tells the server. The existing test, APresentDeletedLeavesTheBox, only checks the local list and the PresentButton children, so it passes even though the deletion is lost. On the next boot the box comes from the server, and the present reappears. The fix is to send a "presents/delete" request carrying the present's Id before RemoveAt. The Id has to be read while the index still points at that entry. Filtering deleted ids on the device would be fragile, because the server is the source of truth, so I don't do that.

I rename the test and keep the deleted present's Id. I take it with Single(), which still asserts there is exactly one present. Then I restart with BehindTheCheck.Boot(false), go Home, and wait for IsReady. The test should pin down that no present with that Id is in the reloaded box. It should not check for an empty box, since a new day's bonus could legitimately appear. The fake server behind the test probably needs to handle the delete endpoint, which still needs a look.